The viewer should keep building and behaving as before while the imaging classes are renamed from the TorreZo names to the GdPicture names. The invalidation-rectangle helper in `GdViewer` names its return and working rectangle with the bare `Rectangle` type name. That name probably no longer resolves unambiguously to the drawing rectangle. It needs to keep producing a plain System.Drawing rectangle so repaint regions stay correct.

`CalcInvalidateRect` takes source and destination regions as doubles plus an integer border width. It returns their union widened by the border. Its own summary gives the example that (10,10,20,20) and (15,5,20,20) with border 2 give (8,3,31,31). Both the function's return type and its local `rcInvalidate` are declared as unqualified `Rectangle`. With the classes around it moving to the GdPicture names, I expect that unqualified name to risk resolving to some other `Rectangle` visible in the project or in an imported namespace. That could mean an ambiguity error or the wrong type. I have not confirmed which, so it still needs a look.

I will spell out `System.Drawing.Rectangle` in the signature and for the local. I prefer this to an import alias or reordering the file's imports because it touches only this helper and cannot change how other code in the file binds. The arithmetic stays as it is.

Other bare `Rectangle` uses elsewhere in `GdViewer` probably need the same check. A test should confirm the function still returns the documented (8,3,31,31) for the example inputs.